The background, main and foreground task-change methods pass bare numbers (0, 1, 2) as the task slot. Readers cannot tell which slot each number means, and the mapping can silently drift. The calls should name the slot they target while keeping today's behavior.

Today ChangeBackgroundTask, ChangeMainTask and ChangeForegroundTask each forward to ChangeTask with a hard-coded first argument: 0 for background, 1 for main, 2 for foreground. The number is the only link between a wrapper and its slot, so a typo or reordering would go unnoticed. No other code file is changing, so a TaskType enumeration with Background, Main and Foreground members probably exists already in the project. I'll use its members, cast to int, in the three wrappers.

I'm keeping ChangeTask's int parameter rather than retyping it to the enum. Retyping would touch every other caller and possibly public API, and that goes beyond this cleanup. The one thing that matters is that TaskType's underlying values are still 0, 1 and 2 in that order. Otherwise the cast changes which slot each wrapper hits. I still need to check the enum's declaration for that. A test should call each wrapper and confirm it affects the same slot as before.